In CreateTableController, the method that fills the chip buttons from `data` uses bare `i` and `j` as loop counters. Which one is the starting offset into `data` is hard to tell. Rename it so the intent is clear, with no change in behavior.

The method resets the buttons and then, if `data` is not null, works out a starting index. It is `data.Count - listButtons.Count`, clamped to zero. That way only the last `listButtons.Count` values are shown. It then loops `j` from that start to `data.Count`, and for each button at `j` minus the start it sets `interactable` to true, sets the abbreviated chip text and sets `ChipValue`. The offset is called `i` and the loop index is `j`. That pairing reads like nested loops, and `j - i` hides the fact that `i` is a fixed offset.

I'll rename the offset to `first` and leave `j` alone. This is a pure rename, so the clamp, the bounds and the button mapping stay exactly the same. I'm not hoisting the repeated `GetComponent<CreateTableItemScript>()` calls, because that isn't what this task is about. A test should confirm that when `data` has more entries than there are buttons, the last values go to the buttons in order. It should also confirm that shorter data fills only the leading buttons.